Copying the station information item from one station to all stations in the terminal panel must not make every station look like the source. After the copy and a restart, each station should still carry its own station number, and a door station such as an IX-DA should still be that model. We need a regression test that pins this down.

Only a test is being added, so the copy behaviour itself lives elsewhere and I am checking it from outside. I build a system with two IX-MV7 units and one IX-DA. I set the node key to "BI" and select "0001" with ClearTerminalPanel. I then pick the BI_NODE_NO tree node text in cmbCopyItem, check rbAll, and call btnCopy_Click through the private-call helper. I touch the panel Handle first because the click path probably needs a created control. The danger is that station information is copied as one block, and that block includes the node number and the device type. If so, every target ends up as "0001" or as an IX-MV7. I can't confirm how the copy logic filters fields from here, so the test is the check.

The test first asserts that MsgCompCopyParameter shows up in Ui.Boxes. It then reloads the system, as after a restart, so the check covers what was saved and not only what sits in memory. Next it asserts that BI_NODE_NO reads "0001", "0002" and the IX-DA's number in key order. The IX-DA's number comes from ProgramFixture.NumberOf, not a hard-coded value. Last, it checks that the IX-DA's BI_DEVICE_TYPE still maps to KeyName "IX-DA". The finally block reloads the default system so later tests are not affected.